In the options popup of the scene we build, clicking one of the quality checkboxes tells the radio group about the click before the checkbox has turned on. The group then probably acts on stale state, so picking a quality setting is unreliable. Clicking a quality box should select it cleanly.

Each quality checkbox is made by calling Button, which creates the child and attaches a UIButtonMessage aimed at the quality object's "ButtonClicked". Only after that does the loop add a UICheckbox. A click reaches the object as an OnClick message, and I expect the components to hear it in the order they were attached. So the message to RadioButtons goes out while the checkbox still holds its old value, and the checkbox flips afterwards. That likely undoes or confuses whatever RadioButtons decides.

I could change RadioButtons to wait a frame or to read the state differently. But the real issue is how the scene is put together, so I'd rather fix the build order: create the child, add the UICheckbox, then attach the message. To do that without copying code, I'll split the UIButtonMessage setup out of Button into a small Message helper that works on an existing object. Button then becomes Child plus Message and behaves as before for every other caller. I'll leave a comment at the loop, because the ordering is easy to break by accident. A test should click a quality box and check that it ends up checked, the other boxes end up unchecked, and the chosen quality matches the box that was clicked.